On the RTD dial test result view there are two wrong results. First, the overall pass/fail for a single dial instrument depends only on the dial part's results, because those are written last. An instrument whose own results fail can still show as passed. Second, when the second process result list is evaluated, the first instrument's analog error info is always used. With several instruments, the wrong tolerances are applied. Both errors can give wrong verdicts in the saved test documents.

In the dial layout, InitialResultPnl and InitialRTDDialPartResultPnl both write their verdict through an out parameter into _IsPassed[0]. The second call overwrites the first, so only the dial part's result survives until SaveToTask. The existing comment says as much. Even so, it cannot be right that a failing instrument panel is ignored. The fix is to take the dial part's verdict into a local dialPassed and then combine the two with a logical AND, so the instrument passes only when both panels pass. Indexing a second array slot won't work, because both tabs share slot 0.

In the section that evaluates the second process list, the code casts Instruments[0] to DigitGaugeInstrument and uses its AnalogErrorInfo, whatever the ierror argument the method received. For a task with several instruments, every panel ends up judged against the first instrument's analog limits. I want to find the instrument whose ErrorInfo is the same object as ierror. A reference comparison is the right choice here, because the error info objects are not compared by value and each instrument owns its own. I loop over InstrumentsCount and compare with object.ReferenceEquals. Instruments[0] stays the fallback, so the single-instrument case behaves as it does now. One edge case: if the matched instrument is not a DigitGaugeInstrument, the cast yields null and accessing AnalogErrorInfo would throw. The current code has the same risk for Instruments[0], so the callers probably only reach this path for digit gauges. That still deserves a look.

Tests should pin down two cases. In the first, the instrument fails while the dial part passes, and the overall result must be failed. In the second, a multi-instrument task where the second instrument has different analog tolerances must have its second list evaluated with that instrument's tolerances.